Customize-window tests need each test to start with a new Customize window, just as it gets a new editor and ad. Today the window carries over from earlier tests, along with its colours, font, selected tab and hidden state. A test then depends on what ran before it, which makes results unreliable.

OpenEditor in the Ui test module already clears Program.MyProject.Forms.Form1 and Program.MyProject.Forms.Ads by setting them to Nothing. The next access then builds new instances. After that it speeds up the ad's Waiter, skips the ad and shows the editor. Form3, the Customize window, is never reset. The new Customize tests open it through the editor's settinglink or customize_setting and then close it in Finally. The links-and-menu-items test probably expects closing only to hide the window. So the next test may get the old Form3, with the previous tab index and colour pickers. I clear Form3 the same way, next to the other two, so the default instance behaves the same way for all three.

I could reset it inside each Customize test instead. But editor tests that reach it through the menu would still share one window, and OpenEditor is the single place that already defines a fresh start. Its summary should say that it also gives a new Customize window. A test should check that a Form3 hidden or changed in one test comes back new in the next.